This is a cleanup of the Word add-in code that backs up documents and compares an open document against a saved copy. The compare path is harder to read than it needs to be. It keeps a local variable only to reach the Word application. It has an empty branch for "no row selected" followed by an else. Several comments end in a stray "*/" and one of them describes creating a blank document, which the code does not do. Behaviour must stay exactly as it is.

Two places do the same thing: they store AddinModule.CurrentInstance in a local m and then read m.WordApp into app. The local is never used again, so I can read the application straight from AddinModule.CurrentInstance.WordApp. That still means one property access on CurrentInstance, and it still happens inside the existing try, so any exception is handled exactly as it is now.

In the compare handler there is an empty if-block for dataGridView1.SelectedRows.Count == 0, and all the real work sits in the else. A count can't be negative, so flipping the test to Count > 0 selects the same cases. Code after the if still runs either way. That matters because the comment says the form still closes when no row is selected. I'm choosing not to use an early return here. It would skip the form-closing code that comes after, and that would change behaviour.

The comments are the rest. I'll drop the trailing "*/" from the lines about setting algorithm options and closing the original and revised documents. The mention of creating a new blank Word document goes too, because docs.Add only opens the original and the revised files. None of this changes behaviour, so there's no new logic to test. A manual check is still worth doing. Comparing with a row selected should open the comparison and close both temporary documents. Comparing with nothing selected should just close the form. Both paths should behave the same as before.